The active-view events listener class in ESRI.ArcGIS.SystemUtility exposes only the listener-helper members (startup, shutdown, advise and unadvise). There is no way to attach or detach handlers for the individual active-view events through it: content changes and clears, item added, deleted or reordered, selection changed, view refreshed, after draw, after item draw, focus map changed and spatial reference changed. The class should offer add and remove entry points for each of these events, matching the .NET event interface for active-view events. That lets callers subscribe to view notifications through the listener the same way they do for the other event listeners.

Today the class ends with the IEventListenerHelper members, the last being UnadviseEvents, each declared as a public virtual extern method marked MethodImpl(InternalCall). Nothing on it lets a caller register a handler for a specific active-view event, so the listener can be advised against a source but its events cannot be consumed in a typed way.

The need comes from the event interface for IActiveViewEvents, which is being defined in the same namespace. IActiveViewEvents_Event, tied to IActiveViewEvents and IActiveViewEvents_EventProvider through ComEventInterface, declares a pair of plain add_ and remove_ methods for each of eleven events. It does not declare C# events. This class is probably meant to satisfy that interface, the way the layer listener lists ILayerEvents_Event among its bases. If so, it needs exactly those methods, with the same names and delegate parameter types, or it cannot implement the interface at all.

That decides the form. Some sibling listener classes expose their events as extern event declarations. The layer listener does this with VisibilityChanged, and so does the scene graph dispatch listener with ActiveViewerChanged and the rest. That works there because their event interfaces declare events. Here the interface declares ordinary methods named add_X and remove_X. A C# event declaration would produce special-name accessors that the compiler does not treat as implementations of ordinary interface methods. So I am writing explicit methods, which is also what the scene graph listener's non-dispatch class does for ISceneGraphEvents. I keep them public, virtual, extern and marked InternalCall, matching the helper members already on the class. The bodies are supplied by the runtime, not written here.

The details that can go wrong are mechanical. Each delegate type has to match the interface exactly: IActiveViewEvents_ContentsChangedEventHandler through IActiveViewEvents_SpatialReferenceChangedEventHandler. The parameter name A_1 matches the interface, though only the types matter for implementation. Every event needs both its add_ and remove_ method. A class that can subscribe but not unsubscribe would still fail to implement the interface, and it would leak handlers. I will also keep the order the same as the interface, so the two are easy to compare.

Other things need a look. The class's base list should include IActiveViewEvents_Event. The class attributes, probably a ComSourceInterfaces entry naming IActiveViewEvents, should agree with the interface being implemented. The eleven delegate types must exist and be visible from this namespace. The companion listeners for scene graph and layer events are getting the same treatment, and I should make sure none of them is left half-done.

A test should load the type by reflection and assert that it implements IActiveViewEvents_Event. It should also check that every interface method maps to a public virtual method on the class with a matching signature, and that there are exactly twenty-two methods, an add and a remove for each of the eleven events. Beyond that, a compile-level check that casts an instance to the interface and calls one add_ and its matching remove_ confirms the pairing is complete. Real event delivery depends on a live COM source and is better covered by an integration test than a unit test.